When a tool call arrives, its handler reads its arguments before any work reaches Revit's main thread, so lengths are read as imperial feet even when the open document is metric. Arguments should be read in the active document's units, the same units the call reports back in.

Today McpUnits.Current falls back to imperial whenever no call is running on Revit's main thread. The call's units are fixed only in McpUnits.Begin, from the active document, and that happens after the handler has already parsed its arguments off-thread. So ForInput gives feet during parsing but document units during execution. I want the call's units fixed in the dispatch path, before handler(args) runs. I use the CallState from CaptureCall and fill it from the profile of the document Revit last ran a call on, which Begin will record. Because Begin only fills Profile when it is null, the units I fix here carry through the main-thread part, and input and output stay consistent. Current also has to fall back to the flow's CallState.

On the very first call nothing is recorded yet, so I run a trivial RunAsync round trip to learn the units. I skip it when the dispatcher isn't initialized, an AsyncJob is running, or a modal dialog is open, since waiting there could stall. In those cases the call stays imperial, and later calls pick up the units Begin recorded. One cost is that a document switch is seen only after a call has run on the new document. Tests should check that the first call on a metric document reads its arguments in metric units, that input and output units match, and that the call does not hang when a modal dialog is open.